The "Dansion" and "SPDansion" scenes are not reliably registered with the engine. Today they depend on a catch-all registration hook that a part file may or may not fill in. The game needs to be able to load both dungeon scenes by those names, so they should always be registered alongside the other scenes.

The registration method in the Scenes partial class registers "OpningEvent", "Event" and "SPEvent" directly, then calls a partial method RegisterMore. Because RegisterMore is a partial method with no body required, any part file that forgets to implement it, or implements it without registering the dungeons, leaves the scene names "Dansion" and "SPDansion" unknown to the engine. Nothing forces those names to exist. I want the names registered right here, next to the others, so the list of scenes the game can ask for is visible in one place. I'll declare a partial method per dungeon scene, BuildDansion and BuildSPDansion, for the part files to implement.

One catch is that a partial method with no implementation cannot be passed directly as a delegate, and calls to it are removed at compile time. So I'll wrap each in a lambda for Engine.RegisterScene. If a part file never implements one, the name still registers and building it simply does nothing. That beats the name being missing. Part files that implemented RegisterMore probably need to move that logic into the new methods, and that still needs a look. A test should confirm that both names resolve through the engine and build without error.